The scheduler's status and download-mode enums carry extra alias names that share values with real members (Success, DownloadingOk, Aborted, Global, and others). Callers read as if these were distinct states, which they are not. Each value should have exactly one name, and all callers should use it.

The task-status enum defines Done, Pending, Failed, UnknownEnumValue and TaskNotExists, then redeclares them under names the instrument controller (031) uses. For example, Completed, Success and DownloadingOk all equal Done, and Aborted and DownloadingFailed equal Failed. DownloadMode does the same, with Global equal to Url and eWorkflowResourcesOnly equal to BaseMethodFromEWorkflow. This is misleading in practice. The download command's terminal check compares against DownloadingOk and DownloadingFailed as if they were separate states. The sub-status enum's PreparingXVault silently means Pending, while OperationStatus.PreparingXVault is a real, separate value (5). ToString and logging also pick one name arbitrarily when several share a value. I could mark the aliases obsolete instead, but that keeps the false distinctions alive. Deleting them forces every caller to state the real meaning.

The same cleanup applies to OperationStatus, which has Success, Processing and GeneralFailure. The values 5 and 6 stay explicit. The OperationStatus-to-sub-status mapping has to name Done, Pending and Failed directly. Aborted and PreparingXVault are kept as cases, mapped to Failed and Pending. Every other reference needs the canonical name, including the download command, the eWorkflow command and DownloadParams.Mode. How these enums serialize across the data contract still needs a look. Tests should pin the status mapping, the polling loop stopping on Done, Failed and DownloadingCancelled, and the chosen download modes.